Cloning an element has side effects on the source. After a copy, the original element is unlocked and can no longer be cloned, and its animations are swapped for copies. Meanwhile the new copy keeps the source's lock and clone flags. The source should stay untouched, and only the copy should be reset.

In this clone routine, the copy gets a fresh Guid as its Id. After that, though, everything is applied to `this` instead of `clone`. IsLocked and CanClone are set to false on the source. Then the source's Animations list is walked, and each entry is replaced with its own Clone(). As the existing comments say, when CloneElement returns a separate object, the clone keeps the source's flags. The source ends up holding new animation instances, and the clone probably still shares references to the original ones. The fix is to target `clone` in all three places: reset clone.IsLocked and clone.CanClone, and deep-copy clone.Animations entry by entry. That leaves the source unchanged. The stale comments describing the misdirected behaviour go away.

The null check should look at clone.Animations, because that is the list being iterated. Deep-copying each entry should be enough to break sharing. I still need to check whether CloneElement copies the list object itself or only the reference. If it only copies the reference, writing into clone.Animations[i] would also change the source's list, and the clone would need its own list first. A test should do several things. It should clone a locked, clonable element that has animations. Then it should assert that the source keeps IsLocked and CanClone and the same animation instances. It should assert that the clone is unlocked and non-clonable, with distinct animation objects and a different Id. It should also cover a null Animations list.